Several names in the gas cloud code hide what the values mean. The protected Kelvin temperature on the gas base class uses an underscore field-style name and does not say it is in Kelvin, while the public Temperature is converted. Names in the cloud-repulsion math, the gas physics tick, the nearby-smoke lookup and the gas pump's check for gas above are vague or wrong ("temp", "Item", "load", "range", "vec3d", "isIntersecting"). Please rename these so each says what it holds. Gas temperature, pressure, removal, repulsion and pump behaviour must stay exactly as they are.

In EntityGasBase the protected expression-bodied `_temperature` returns Energy / (Amount * SpecificHeat) when Amount is above zero, and 0.0001f otherwise. Its doc comment calls it a Kelvin value. The public Temperature getter passes it through FromKelvin. The setter goes the other way, setting Energy to ToKelvin(value) * Amount * SpecificHeat. `_pressure` uses the same Kelvin value, and so does the removal path, which subtracts removed * `_temperature` * SpecificHeat from Energy so the gas left behind keeps its temperature. The problem is naming. `_temperature` looks like a backing field, but it is a computed protected property. It also sits beside a public Temperature in different units, so a subclass author could easily use the wrong one. I'll call it TemperatureKelvin, so the unit is part of the name and the field look is gone.

The repulsion code has the same issue on a smaller scale. `tempLenSq` and `tempLen` read as if they relate to temperature, but they are the clamped squared distance (at least 0.1) and its square root. Plain `lengthSq` and `length` are clearer. The `x/y/zTheoreticalItemChange` values are this cloud's own motion change, set against the `...OtherChange` values for the other cloud. "Item" has nothing to do with it, so "Own" fits. The clamp ranges stay the same: -0.15..0.5 on Y for own and -0.5..0.15 for other, ±0.25 on X and Z. The signs passed to AddLimitedMotion stay the same too.

I'm renaming rather than restructuring. I could turn the temperature into a method, or fold the Kelvin and converted getters together, but either would change the protected surface further and risk touching behaviour. A straight rename keeps every expression the same. I'm leaving `_pressure` alone this time. It has the same underscore style, but it carries no unit confusion, and the public Pressure already wraps it. It can be tidied separately if wanted.

The same vague naming shows up in the files that travel with this. In the gas physics behaviour, `loadMotion` is the motion copied before anti-trapping and wind. It later restores Y, clamped to -0.5..1, when the new vertical speed is smaller in magnitude. `savedMotion` says that. In the smoke utility, `range` is really the horizontal range squared, because InRangeOf takes a squared horizontal distance and a plain vertical one. Naming it `horRangeSquared` stops someone from squaring it twice or passing it as the vertical range. The local `vec3d` becomes `targetCenter`, since it is the target block offset by 0.5 on each axis. In the pump, `isIntersecting` holds an entity and not a bool, so `gasAbove` reads correctly at the early return.

The main thing to check is that `_temperature` is protected, so subclasses of EntityGasBase may reference it. I still need to search the project for other uses and update them, or the build breaks. The public Temperature and Pressure names do not change, so outside callers should be unaffected. The Amount-zero fallback of 0.0001f must carry over unchanged.

Tests should pin behaviour, not names. Ten units at specific heat 1 and energy 2931.5 should give 293.15 K from the Kelvin property. Amount 10 at 300 K with volume 0.5 should give pressure 6000, and volume at or above 1 should give zero. After removing part of the gas, the temperature should be unchanged. Zero amount should give 0.0001f. For the other renames, a compile plus a quick in-game check should do: clouds still repel and separate vertically, smoke still merges with nearby clouds, and the pump still refuses when gas sits above it.